When I save a configuration and type a different name for the .fca file in the save dialog, the .fca file is written under my name, but the zip archive built afterwards still looks for the .fca under its default name in the chosen folder. The archive then misses the file I just saved, or picks up an old one with the default name. The zip should contain the .fca file under whatever name I chose. The .fcb and .zip names can keep their default names.

Both save paths take the folder from saveFileDialog1.FileName into targetdir and build the .fcb and .zip paths from it. Later, when the zip is assembled, the .fca entry is added as targetdir plus the directory separator plus file_name_no_ext. Nothing in these handlers updates file_name_no_ext after the dialog closes, so it keeps the default value it was given earlier. The comments even say so: the zip looks for the .fca under its default name, whatever the user typed. That is the bug.

The least intrusive fix is to set file_name_no_ext from the dialog right after targetdir is computed, in both handlers. I'll use Path.GetFileName, not the full path. The comments say the value has no directory and that targetdir is prepended, so the existing append calls stay correct. I'll also use GetFileName and not GetFileNameWithoutExtension, even though the variable name suggests no extension. The value is used as the file on disk, so it has to match the real .fca name, extension included. I should probably check where file_name_no_ext is first set, to confirm that its default already carries the extension. I'll leave the .fcb and .zip naming alone, since only the .fca lookup is wrong. The .fff handling also stays as it is. I'll update both zip comments to say the name chosen in the dialog is used.

A test should save with a renamed .fca and confirm that the zip contains that file and not a default-named one. It should also check that accepting the default name still works in both save paths.